The mini-story quest flow has no test for the case where the server refuses the support-deck request of its party page with a non-zero result code. Cover it: an error popup should appear, and confirming it should retry and load the party page.

QuestTests already drives quest flows against the fake game server. The replies the server sends are kept in the state's "replies" section, so I can set the "rescode" of the GetSupportDeck reply to 1 and make the server refuse. Then I follow the usual path: open the MiniStoryQuest event page, touch the mini-story node, and touch the second supporter node's click target. I expect the client to show PopupMessage(Clone). I could check only that the popup appears, but the point is that the retry recovers, so the test must go past the popup.

Order matters. I set the result code back to 0 in a finally block before tapping tx_c1_btn_yes. That way the retry gets a good reply, and a failed assertion does not leave the shared server state broken for other tests. After the tap, the test should wait until MiniStory_btnStart is active and the client is idle. I wait on MiniStory_btnStart, the party page's start button, so a retry that reloads the party page is what the test pins down.